A package such as "Jet and shirt" needs its own retail item and PLU before it can go through the till. The till then shows the package as a separate sale rather than as a booking of the ride it contains. Creating a package also does not take its people off the run its product departs on, so the run can still be sold out past capacity. A package should go to the till as a booking of its first component's product, and saving it should use up places on that departure.

The itinerary test fixture seeds the "JETPACK" package with a PLUcode of 701, plus a matching RetailItem (ItemID 60, "Jet and shirt package") with zero prices. This data exists only so the package has a till line of its own. The flow tests expect PLUs 700 and 701 on the till and look up the ride by PLU 700. Nothing about the package counts against the jet boat run's MaxPlaces of 10, so after a package for two adults is saved, a booking of the ride on the same run still sees all 10 places.

I want the package to be priced and booked through the till item of its first component's product (product 70, the jet boat ride) and tied to a tour booking. That makes the package's own PLU and retail item meaningless, so I am dropping PLUcode from the Package row and deleting RetailItem 60 from the fixture. Leaving them in would hide any code path that still falls back to a package-level PLU. I could keep a package PLU as an optional override, but then two ways of ringing up a package would need keeping in step, and the tests would not show which one the till used.

Other code has to change along with this: the till posting for packages, whatever loads package PLUs, and availability. Saving a package must now reduce places on the departure its component runs on. In the flow test, both till lines expect PLU 700. The ride line, with a nonzero Fk_TourBooking, carries 257, and the line with no booking carries 228. The Departures test should pin down three things. The package's component starts with 10 places. SavePackage succeeds. A later booking of 9 on the jet run is refused with "Only 8 places are left on this departure."